NetworkedPlayer no longer builds against the current dinosaur and clothing types. The mount, outfit and dinosaur-proximity code still uses names that no longer exist: an old dino-type enum, an old clothing-slot enum, the world-dinosaur component on the spawned rideable copy, and a stats-based health field on the world dinosaur. Please bring this code in line with the current types so the project compiles again. Behaviour must stay the same. Mounting must still give the rider's copy the world dinosaur's remaining health, so mounting never heals it. A loaded outfit must still fill the head, body, legs and feet slots.

Today the mount routine asks Photon to instantiate a prefab named after `dino.dinoType` and then fetches a `WorldDinosaur` from the result. But the prefab is the rideable copy, and the rideable copy is a `BaseDinosaur`: the Photon-networked class with saddle, attack tuning and health that a world dinosaur points to as its base prefab. `baseDinoObj` has to hold that type. The health handoff reads `dino.stats.health` from the world dinosaur. The world dinosaur now tracks its remaining health directly, probably as `currentHealth`, so I read from there. That keeps the rule in the comment above it: the copy takes the world dinosaur's current health and is not reset to its starting health.

The outfit coroutine equips the four descriptor indices through `Clothing.ClothingType.HEAD/BODY/LEGS/FEET`. The slot enum is now `Clothing.Type`, and its first four values are `HEAD_ARMOR`, `BODY_ARMOR`, `LEG_ARMOR` and `SHOES`. I map head, body, legs and feet onto those in that order. The two proximity handlers compare against `DinoType.NONE`, and the dinosaur type enum is now `E_DINO_TYPE`. I swap the name and leave their early-return logic alone.

I am renaming references rather than adding aliases or shim types. The rest of the class already declares things like `Clothing.ClothingComboDescriptor` and `WorldDinosaur currentDino` against the new model, so shims would only keep two vocabularies alive side by side. Some things still need a check. The assignment target stays `baseDinoObj.stats.health`, yet `BaseDinosaur` declares a plain `health` field, so I need to confirm that `stats` exists on it. `fireEffect.SetDino(baseDinoObj.part)` needs `part` to exist on `BaseDinosaur` too. `dino.currentHealth` needs confirming on `WorldDinosaur`. `EquipClothingOnModel` must accept `Clothing.Type`.

A test should mount a damaged world dinosaur and assert that the spawned copy's health equals the world dinosaur's remaining health, not its starting value. A second test should load an outfit descriptor and check that each index lands in the matching armor slot. A third should confirm that a dinosaur whose type is `NONE` is still ignored by the proximity tracking.